The debug API panel builds its request URLs with plain http, so requests made from it skip the transport scheme the real client uses. Debug requests should go over https, so that the panel behaves the way the game actually talks to the server.

Right now DebugAPI.OnRequest builds the URL as "http://" plus servername plus "/rqn/" plus the API name plus ".rqn". It writes that into request.text and sends to it. The fix is to switch the scheme to https in that same string. Probably the test server also has to accept TLS and record whether each request arrived that way. That needs a look in the server fixture, and other places that build rqn URLs should get the same check.

In the debug test, the assertion on api.request.text for login should now expect the https prefix. A URL that merely reads right proves little on its own, so I also want the test to check that the server recorded the last login request as having come in over a secure connection. The existing checks on the response body, token and userId stay as they are.